The project does not build: in the multimodal segment loop, the bus score accumulation calls a helper that does not resolve. The bus score should still be summed, weighted by segment length plus intersection width, so the assembly compiles and the startup behaviour can be tested.

Inside the multimodal branch, each segment adds its bike, side-path, pedestrian and bus points into running totals. Bike and side-path use BicycleCalculations and pedestrian uses LosCalculator3, all weighted by Seg[i].Length. Bus is different: it calls LosCalculator2.AccumulateWeighted with a weight of Seg[i].Length + Int[i].Width, and that call does not resolve. That one line is enough to stop the whole assembly from compiling. I could add an AccumulateWeighted member to LosCalculator2, but LosCalculator already appears to offer AddWeightedValue for the same job. Reusing it avoids a second copy of the same arithmetic.

Before switching, I still need to confirm that AddWeightedValue takes the sum by ref along with the points and weight, and that it adds points times weight rather than averaging. I keep the weight exactly as it is, including the intersection width, and leave the other three accumulations alone. The new startup test can only run once the assembly builds. Beyond that, a focused test should check BusScoreSum for a known segment length, intersection width and bus points value.